When I enable BarTender label generation in the settings panel, choose the static label option and save, the BarTender setting is stored as "false". It only saves correctly with the dynamic option. Choosing either label option should save BarTender generation as enabled, so static labels print as intended.

In the save handler, the condition that sets BartenderlabelsGeneration checks rbDynamic.Checked twice and never checks rbStatic. It looks like a copy-paste slip: the intent is clearly "either label option". So with only rbStatic selected, the "true" branch is skipped, and the flag probably ends up "false" through the else path. The fix is to make the second operand rbStatic.Checked. I am leaving the neighbouring DynamicExtLabelData write alone, since it correctly follows rbDynamic only. I'll correct the nearby comment so it describes both options.

The existing dialog test only checks the interval. I'll extend it: tick chkbartenderlabelsgeneratrion, select rbStatic, save, and then assert that both ExtLabelData and BartenderlabelsGeneration come back "true". I'll rename the test to match. The dynamic case already worked, but it is worth confirming it still saves "true".